The guide-line tutorial classes each hardcode the frame counts for the cleared pieces' fade and shrink animation, and the key piece's appear animation. Tuning the feel means editing every class by hand, and they can drift apart. Those durations should be defined once and shared.

In Line3's state 2, after m_count passes 30, pieces [0,0], [1,1] and [2,0] each get FadeOut(16, false) and ZoomOut(16, true), and then the state moves to 3. Line4, Line5 and LineL use the same literal 16 for their cleared pieces. They also bring in m_chessKey with FadeIn(6) and ZoomIn(8). Nothing links these numbers, so retiming the clear effect means hunting down every literal.

I'll put named durations for fade-out, zoom-out, fade-in and zoom-in on Const. Each guide line will reference them, keeping the current values of 16, 16, 6 and 8 so behaviour doesn't change. Fade and zoom get separate constants even though both are 16 today, so they can be tuned apart. I'm leaving the 30-frame wait and the boolean arguments alone. Line3 has no key piece and only uses the out constants. Probably the real game board should use the same constants too, which still needs a look. A test should check the animations are unchanged.